When a ConnectionServer is stopped and started again quickly, it sometimes fails to handle connections afterwards. A packet sent right after the restart can go unreceived, or the network-reset event can fire unexpectedly. This happens because a leftover accept loop from the previous run can overlap with the new one. Restarting should reliably give one clean listener every time.

Today, Start spins up an accept thread held only in a local variable. Stop closes the server socket, kills all connections, and only then clears itsRunning. So the old accept thread can wake from the closed socket while itsRunning is still true. If Start runs again right away, itsRunning is true again before the old thread checks it. The old thread then probably treats the closed socket as a network fault, or keeps racing the new thread. KillAllConnections also walks itsConnections without a lock, while the accept thread may be adding clients to it.

The fix is to keep the accept thread in a field, itsThreadAccept. Stop should clear itsRunning first, close the socket, and join the thread before killing connections. That way a restart can never overlap the old loop. I prefer the join to checking a generation counter, because it also makes Stop synchronous, which callers likely expect. The loop and clear in KillAllConnections should run under lock(itsConnections). Whether the accept path locks the dictionary when it adds clients, which the lock only helps if it does, still needs a look. A test should stop and start many times in a row. Each round should check that a packet arrives within a timeout, and at the end that EventNetworkReset never fired.